The helpers that hide and show ship objects, and the spawn check they use, spell out the full Unity.Netcode namespace every time they mention NetworkObject. This makes those one-line despawn and respawn calls long and hard to read. Anywhere else the file may name the type briefly, these spots are inconsistent with it. Use the short type name here, with no change in behaviour.

NetSpawned takes a Unity.Netcode.NetworkObject and reads IsSpawned by reflection. HideObj and ShowObj each fetch the same component with a fully qualified GetComponent call. HideObj despawns the object before deactivating it. ShowObj activates the object and then spawns it. The qualified name appears five times and pushes each try line well past a comfortable width. The fix is to write plain NetworkObject in the parameter, the local declarations and the GetComponent generic argument. The logic does not change: the null checks, the NetSpawned gate, the reflective Call to "Despawn" or "Spawn" with false, and the order relative to SetActive all stay the same.

For this to compile, the file needs a using directive for Unity.Netcode. I still have to confirm it exists at the top, and add it if it does not. I also need to check that no other type called NetworkObject is visible through the file's other usings or the game's own namespaces. If one is, the short name becomes ambiguous or resolves to the wrong type, and GetComponent would quietly look for a different component. A build succeeding without ambiguity errors is the real check. Hiding and showing a networked object afterwards should still despawn it and spawn it again exactly as before.